UnitLayout2 has several display and lifetime problems. When a view goes from a tinted state such as GRAY or ALERT back to a normal state, it keeps the tint. A UnitLayout2 built around a layout owned by someone else still turns on touch for it, and still destroys that layout when called with layoutFg. Screens also need a display state that shows only the first or only the second child of a group view, with touch still active, so two-image toggles can be driven through SetDisp. Leaving that state must show all the children again.

Today ApplyDisp handles colour with one combined condition: if either the new eDISP or the previous one has a colour, it writes `col` into OffsetColor. When the new state has no colour, GetDispColor(old, out col) fills `col` with the old state's tint, which is then written back. So GRAY → ACTIVE leaves the view grey. The intent is that the old state only says "something was changed, undo it". I will split the branch: apply the new state's colour if it has one, and otherwise, if the old state had one, reset OffsetColor to Color.white. This matches the rule in the comment above ApplyDisp, that whatever the previous setting changed gets restored.

The new group states follow that same rule. I am adding two eDISP values that keep one child of an AbsoluteView2 visible, index 0 or 1, and hide the rest. A small helper maps the state to a child index, or -1 for every other state. I only touch children when the view really is an AbsoluteView2 and either the new or the old state selects a child. When I do, I loop over ChildNum and set each child visible if no child is selected, or if it is the selected one. Leaving VISIBLE_2 for VISIBLE therefore shows every child again, and ordinary state changes never walk the children. Edge cases: a group with only one child under VISIBLE_2 ends up with nothing visible, which I accept. A non-group view given these states just behaves like VISIBLE, through the existing SetDisp(disp != INVISIBLE). Both values also go in the touch-valid case list, because the point is a visible, tappable toggle.

The second problem is ownership. The constructor that wraps an existing Layout2 currently calls Init with the touch manager, and Init sets m_TouchCheck whenever a manager is present and then calls RefreshTouch. A wrapper therefore turns touch on for a layout it doesn't own. Destroy(true) also removes and destroys that layout. I will record whether this unit created its layout. Destroy will honour layoutFg only for an owned layout. It still stays safe to call twice, because of the early return when m_Layout is null.

For touch, Init will take an explicit flag instead of inferring it from the manager. The resource constructor passes touchFg with a non-null manager. The wrapping constructor passes false. When the flag is true, Init goes through SetTouchCheck(true) rather than calling RefreshTouch directly, which probably both sets m_TouchCheck and refreshes. The touch-info registration path currently calls RefreshTouch unconditionally. I will guard it with m_TouchCheck, so adding a button to a wrapped unit doesn't enable touch behind the owner's back. The touch delegate is still installed whenever a manager exists. Only the check state changes.

ROOT_ID becomes private because it is an internal key in m_RefList. Any outside use needs a look. Call sites that use eDISP unqualified also need a check: at least one menu already spells it UnitLayout2.eDISP.VISIBLE, and others probably should too. Callers that wrap a shared layout, such as the alert window's units, and that relied on the wrapper enabling touch or destroying the layout, will now have to do that themselves. I need to go through them.

Tests should pin down the following. A view moved GRAY → ACTIVE ends with a white OffsetColor. A group set to VISIBLE_1 shows only child 0, VISIBLE_2 shows only child 1, and VISIBLE afterwards shows all children. A wrapped unit's Destroy(true) leaves the Layout2 intact, while an owned unit's Destroy(true) removes it. A second Destroy does nothing. Adding touch info to a wrapped unit doesn't turn its touch check on.